The operation panel's result queue is named as if it only carries drone combat policy results. In fact it also receives tactical panel command results, emergency recovery service failures and tactical command routing failures, all as the same operation panel result type. The misleading name makes the code harder to follow and invites someone to wrongly assume the queue is policy-only, or to add a second queue for other commands. Rename the enqueue and drain paths so their names match what they actually handle. Queueing, draining and result handling must behave exactly as before.

Right now the panel registers one static handler, QueuePolicyResult, on two events: DTIODroneCombatPolicyRuntime.PolicyResultReceived and DTIOTacticalPanelCommandRuntime.CommandResultReceived. The same method is also called directly in three failure paths, each building a synthetic DTIOOperationPanelResult from the intent's operation and batch IDs. The first is when DTIOOperationPanelCommandRouter.SetDroneCombatPolicy returns false. The second is when DTIODroneEmergencyRecoveryRuntime.RequestAction rejects a service intent. The third is when ExecuteTacticalCommand fails. OnGameUpdate then calls DrainPolicyResults every frame and drains the queue in a loop. Only two of these producers are policy-specific, so the "Policy" name is wrong, and it has probably stuck around because the queue started out serving policy commands alone.

The fix is a pure rename. QueuePolicyResult becomes QueueCommandResult and DrainPolicyResults becomes DrainCommandResults, and every call site and both event subscriptions are updated. I considered splitting the queue per source, with a policy queue and a command queue. I decided against it because every producer already emits the same result type and feeds the same tactical presenter. Splitting would duplicate the drain logic and could change the order in which results from different sources are applied within a frame. One queue with an accurate name keeps that ordering as it is.

The null guard at the top of the enqueue method stays, and so does the body of the drain loop; neither needs touching. Registration and unregistration have to move together. If the shutdown path still unsubscribes with `-= QueuePolicyResult`, that won't compile once the method is renamed, so that's at least visible. It is still worth a look at whatever unsubscribe code exists, probably in the world or game shutdown handlers, to confirm both events are detached by the new name. I should also search the rest of the project for other references to the old names. The methods are private static, so outside callers are unlikely, but reflection-based tooling or log strings may mention them.

Behavior should not change at all, so tests should pin down the existing behavior. Each of the three synchronous failure paths should still produce exactly one result that reaches the presenter on the next game update. Results raised by both runtime events should also still be drained. A null result should be ignored without throwing. After shutdown, neither event should invoke the handler.